When the "more" list on HomeShowPage is opened partway through the feed, for example with StartCount=15, scrolling to load the next page fetches the wrong items. The request is offset by the items already held, not from where the list began. Each scroll should continue straight on from the last item shown.

The first-page request receives nStart, but that value is not kept. When the user scrolls, the load-more path works out the next offset as m_VodList.Count alone, which ignores the original start. A page opened at StartCount=15 with 15 items therefore asks for offset 15 again and not 30. It repeats or misplaces entries. I will store nStart in a new field, m_nStartCount, when the first request is made, and make the next offset m_nStartCount plus the held count, or just m_nStartCount when m_VodList is null. m_nMoreItems looks like a tempting source for the offset, but the existing comment already says the offset comes from items held, so I am keeping that rule and adding the base to it.

The current test only checks that the count reaches 30 and that the first 15 names are unchanged. That would pass even if the second page were duplicates. It should instead assert that, after scrolling, the list holds exactly Newest().Skip(15).Take(30) by name.